The generated `GetId` getters are full of explicit casts between `CString` and `string`. They appear in the empty-id check and on every derived-name return. They add noise to hundreds of near-identical classes and hide the actual logic. The getters should read as plain string code, with the same ids returned as before.

Right now `GetId` casts `__id` to `string` before comparing it with "". It wraps each derived return value in `(CString)(...)`, both the "Namespace.TypeName" form and the bare `GetType().Name`. The return type is already `CString`. Some classes, such as `CinebotSceneData`, already return `GetType().Name` without a cast and still compile. That probably means `CString` converts implicitly from `string`, so those casts add nothing. I am dropping the casts rather than changing the field or return type to `string`, because the public `CString` shape should stay as it is.

Before relying on this, I need to confirm two things about `CString`. It must have an implicit conversion from `string`. And `__id == ""` must resolve to an equality that compares content, not a reference comparison or an ambiguous operator. The same edit repeats across every generated `DataContainer` subclass, including the ones with an `else` branch. A test should pin down that an empty id still yields "Namespace.TypeName" or the bare type name, depending on `DisplayModuleInClassId` and on whether the namespace is empty. It should also check that a non-empty id comes back unchanged.